The test helper that starts the server process waits for it by repeatedly requesting its URL. While the port is still closed, each attempt throws, and the app's first-chance exception hook reports every one of these throws. The tests should wait for readiness without generating that exception noise.

Right now, after Process.Start, the constructor throws away the child's output and polls Answers(Url) up to 300 times, with a 100 ms sleep between tries. Answers calls http.GetAsync and catches any exception to return false. So every probe made before the server binds its port raises a connection exception. It is caught, but a first-chance exception hook still sees it and reports it. Catching the exception more carefully cannot stop that. The only fix is to stop making requests that are bound to fail.

The server already prints "Now listening on" to stdout once it is bound. I will have the OutputDataReceived handler look for that text and set a ManualResetEventSlim, then wait on that event with a 60-second timeout. The handler must skip null Data, because null arrives when the stream closes. I need to attach the handler before BeginOutputReadLine so no lines are missed. If the timeout runs out, the wait simply returns without throwing, which matches the old loop quietly giving up. Answers will no longer have callers, but any other uses still need a check before I delete it. A test should confirm that a started server accepts requests right away and that no first-chance exceptions occur during startup.